The public plotting helpers in the quaralin namespace (Plot, Plot2, PlotHC, PlotHCwithLabel, PlotSmallLabel, PlotBottomLabel, PlotMaterialSMH, PlotFeeder, PlotMaterialFrameBlank, PlotMaterialFrame) have single-letter parameter names like e, o, x, y and z. They say nothing about what each argument is, so callers and IntelliSense get no help, and e reads like an event-args argument. Each parameter should get a descriptive name that matches its type and role, while signatures, types, order and behaviour stay exactly as they are.

Today every plotting method in this class takes its inputs under opaque names. e is the ChartControl, o is the Chart, x is a BeltMaterialPosition or BeltMaterialPositionHC, and y or z is a bool flag. Plot2 takes a second BeltMaterialPosition as y and shifts the flag to z. The same letter therefore means different things across overloads, and that is the confusion I want to remove. The bodies are empty or just return 0, so no code inside the methods uses these names and nothing in the bodies has to change.

I'll use one vocabulary across all ten methods: control for the ChartControl, chart for the Chart, bmp for the belt material position, bmp2 for Plot2's second position, and option for the unnamed bool. I'm using option rather than something more specific because nothing here says what the flag means. Guessing a meaning would be worse than a neutral name. The parameters that already have meaningful names stay untouched: inverted, diag, k, feederBorderIncrement and feederColor. The static fields showBasicPlot and isPipeCarry are not touched either.

Renaming parameters changes neither the binary signature nor overload resolution, so positional callers are unaffected. The risk is callers that pass named arguments, such as x: or y:. Those would stop compiling, so I still need to search the solution for named-argument uses of these methods. The edit says no other files change, so I expect none exist. No runtime behaviour changes. A test only needs to confirm that the project builds and that Plot and Plot2 still return 0. Checking that the parameter names show up as control, chart, bmp and option through reflection would be optional.